The order service no longer builds against the current model. Several status checks point at enum members under names the model's enums don't appear to use. These cover authorization state, order line state, VAT treatment, order state, weighing state and contract state. Until they match, the project won't compile, and order totals, line-served tracking, authorization handling and contract validation can't run. The checks should use the model's own state names and keep their meaning: pending authorization, partially served, VAT exempt, accepted order, finished weighing, and an active or finished contract.

The service compares stored integers against enum members in a few places. The authorization hook returns early unless the entity is pending, via `EstadoAutorizacion.Pendiente`. The totals routine flags partially served lines with `EstadoLineaPedido.Parcial` and skips the VAT breakdown for `TratamientoFiscal.Exento`. Otherwise, when not every line is complete, it falls back to `EstadoPedido.Pendiente`. `UpdateOrder` skips orders whose `EstadoPesada` is `Servido`. Contract validation requires `EstadoContrato.Abierto` and rejects `Servido`. These names probably don't match the members the model enums define, which is why the build breaks. Other services are being brought in line the same way, for example `TipoRecurrencia.Master` and `Ocurrence`, and `EstadoOT.Finalizada`.

The fix is to use the model's own members, with the same meaning as before rather than the nearest-sounding name. Pending authorization becomes `EstadoAutorizacion.PdteAutorizacion`. A partial line becomes `EstadoLineaPedido.ParcialmenteServido`. The exempt check moves to the `TratamientoIVA` enum, which matches the `TratamientoIVA` property it is compared with. A finished weighing is `EstadoPesada.Finalizada`. An open contract is `EstadoContrato.Activo` and a finished one is `Finalizado`. For the order fallback I choose `EstadoPedido.Aceptado`. The purchase-order constants treat `Aceptado` as the saved state alongside `ParcialmenteServido` and `Servido`, so a saved order with nothing served yet should land there.

I considered keeping the old names by adding aliases to the model enums. That would spread duplicate members that mean the same thing, so I am only changing the references. A few cases need care. The authorization hook checks pending state twice, once guarded by `IsNew`. Both checks must use the same member so new and existing entities behave the same way. The ordering of the state checks after the totals loop doesn't change; only the final fallback value does. Any other files still using the old names need a look as well.

Tests should pin down the behaviour. An order whose lines are all served becomes `Servido`, and with no served or partial lines it becomes `Aceptado`. A partially served line sets the partial flag. An exempt order keeps zero VAT. A non-pending entity leaves the authorization untouched. A contract that is not `Activo` throws `exc_ContractPending`. Orders with a finished weighing are not collected by `UpdateOrder`.